Win32Helper is a cleanup target. It declares a finalizer with an empty body, which does no work but still puts every instance on the finalization queue. It also spells out Marshal with its full namespace in one spot. The class should behave the same, with less overhead and tidier code.

In the send path, the code allocates a zero-filled block with LocalAlloc(0x40, ...). It copies args.Length chars into that block, calls SendMessage, and then cleans up through cd.Dispose(). The class also declares ~Win32Helper() with nothing inside. That empty finalizer frees nothing, and the unmanaged buffer's lifetime is already managed explicitly around the SendMessage call. All it does is make the GC track each instance for finalization. I'm deleting it rather than adding a Dispose pattern, because the class holds no unmanaged state to release.

The fully qualified System.Runtime.InteropServices.Marshal.Copy call becomes Marshal.Copy. That only compiles if a using for System.Runtime.InteropServices is in scope, so I need to confirm it exists or add it. Behaviour should stay the same. A test only has to check that the copied data still reaches the target unchanged, including the zero terminator.